The graph is supposed to draw, for each channel, a curve showing the combined response of all that channel's bands. It can be styled with a chosen colour and thickness. Nothing currently checks that this curve is actually drawn, or that it follows the channel's computed gain, so a rendering regression could go unnoticed. I want coverage that fails if that curve goes missing or drifts.

The graph already exposes SumCurveColor and SumCurveThickness, and each channel can report its combined gain through CalcGain. What is missing is a check that the rendered pixels agree with that computation. I plan a rendering test alongside the existing graph tests. It builds a graph with one channel holding a parametric EQ curve and a crossover curve, and gives the band curve a single boosted band at 1000 Hz (Band(1000, 9, 2), probably frequency, gain and width). It then selects that curve and draws into a bitmap through graph.Draw. I turn ShowCompositeCurve off and use a distinctive pure green for the sum curve at thickness 3, so any matching pixel can only have come from the sum curve.

The details of the check matter. I sample at 1500 Hz instead of the 1000 Hz peak, because the selected band's nub would probably sit over the line at the peak. I round-trip the frequency through ConvertFreqToX and ConvertXToFreq so that it lands exactly on a pixel column. Then I compute the expected y from Channels[0].CalcGain at that snapped frequency and offset both coordinates by MarginWidth and MarginHeight. Antialiasing and rounding can move the exact colour by a pixel or two, so I search ±3 pixels vertically for an exact ARGB match. The test asserts only that the curve passes through the channel's response. It does not check the exact stroke width.